The form-widget base API that the signature widget builds on now uses different member names for the appearance-building hook, the widget rectangle and the appearance matrix. The signature widget must follow so the forms code compiles again and signed fields keep their current appearance.

Right now the signature widget overrides BuildAppearance. It returns early when SignatureField.Signature is null. Otherwise it reads this.Rectangle, swaps width and height for a quarter-turn rotation, creates a PdfAnnotationAppearance of that size, and stores the result of this.GetMatrix() as the /Matrix entry. The rename is spreading across the forms classes; other files already move from COSDictionary and m_annotDictionary to AddPackage and CloneCondition. The override and these two base members are probably renamed in the shared widget base too. If so, this class would fail with "no suitable method to override", and the old member lookups would not resolve.

I could keep the old names as forwarding aliases in the base. That would leave two names for each member, so I'll switch the override and both lookups to the new names and change nothing else. The early return, the rotation swap, the Helvetica 10 font and the matrix assignment stay as they are. I still need to check that whoever triggers the appearance build calls the renamed hook. A test should cover a rotated signature widget and check the swapped appearance size and the /Matrix entry. It should also confirm that a field with no signature builds nothing.